In the correction-mode window, restoring the target, or closing without Apply and choosing to discard, should return to the targets the window opened with. Today it writes the measured values back as the targets, both to the core and to the parameters. An operator who discards edits loses the aim values they had set before, including the luminance and colour ratios and the target mode. The editor should also show the current targets beside the measured values as soon as the window opens. Restore and discard must give back exactly the state the operator started from.

Three paths treat _ledCIE as the source to restore from. SetTargetToControl(true) takes the target from it and has ResetTargetValue write it back to the parameters. The FormClosing discard path and ResetTarget both push it to the core (when _correctProcessManage is not null) and to the parameter aim values. The comments describe _ledCIE as holding the measured values, so restoring probably turns the measurements into targets. That is the bug: the operator's earlier aims, ratios and mode are overwritten by what was measured.

The smallest fix is to change what _ledCIE holds, not the three restore paths. In the load handler, after SetColorGamut and before the controller event is attached, I read the CabinetParasData at Form_Main.BindingParas.List[0]. I copy each LedCIEAim entry into _ledCIE with CopyMonoChrama, so later edits to the parameters do not change the snapshot through a shared reference. I copy TargetLumRatio into _targetLumRatio, TargetColorRatio into _targetColorRatio, and CorrectTargetMode into _correctTargetMode. Then I call SetTargetToControl(false), so the control and chart show the current aims next to the measured values from the start. Changing the restore paths to re-read the parameters would not work, because by then the operator's edits have already reached them.

Some edge cases. Only keys present in the parameter dictionaries get overwritten, so any colour missing there keeps its earlier value in the fields. The code assumes BindingParas has at least one entry, and I still need to check that the window cannot open without one. Whatever else fills _ledCIE with measured data, if anything, still needs a look to be sure it does not run after load and undo the snapshot. GetOrgInfo must not depend on _ledCIE for the measured side. The comments on SetTargetToControl and the FormClosing summary change to say "the targets the window opened with", and the one in ResetTarget to say "the opening targets".

A test should open the window with known aims, ratios and mode, then change the target in the control. Closing without Apply and discarding must leave the parameters and the core targets equal to the opening values, not the measured ones. The restore action must do the same. A further check: right after load the control shows the parameter aims.